The example host that drives a screen extension through every hook has no test. Nothing checks what it prints for a known screen, how it reports an optional error message, or how it answers an unknown type name. A regression there would go unnoticed.

The host's Main builds a live HttpContext whose session holds a SessionManager. It creates the extension named in args[0] and invokes every method of IILBO, IContext and IIlboCallOut, printing one line per call. A second argument is passed through FillMessageObject as ILBO0009 of PerformTask, and the session's messages are printed at the end. A name outside its list gets a usage line and return code 1. I want a test in ScreenExtensionTests that runs Main twice in one call: once with flmnttlog_.flmnttlogent1 and "Task failed", which should return 0, and once with flmnttlog_.unknown, which should return 1.

I capture Console.Out with a StringWriter instead of changing Program to accept a writer, so the host stays as it is. A finally block restores the console and clears HttpContext.Current, because Main sets that static and the other tests in this class already reset it. The output is split on newlines with empty entries dropped. The test then pins the total line count, the PerformTask line with its empty sTargetURL, and the Constructor_Start overload tagged by Hashtable. It also pins the quoted message row carrying ILBO0009, "Task failed", the method name and "5", and the usage prefix as the final line.